When the game starts a second time in the same host process, it misbehaves. Today every non-readonly static field in the game assembly is wiped and every type's static constructor is run again. That discards state the game legitimately keeps, and it has side effects. A restart should only drop the leftovers of the previous game (its objects, singletons and event handlers), so that the new run starts clean without breaking anything else.

Right now ReloadGameStatics walks every non-generic type in the Core assembly. It nulls each static field that is neither literal nor init-only, then invokes the type initializer directly. This is a blunt imitation of a domain reload. Nulling value-typed statics leaves them at their default values. Reference statics such as caches, lookup tables or configuration the game built once are thrown away. Re-running static constructors by reflection can also repeat side effects like subscriptions or registrations, and anything a cctor touches outside its own fields is not reset anyway.

What actually leaks between runs is narrower: delegates, which hold event handlers, UnityEngine.Object references to destroyed scene objects, and instances of the game's own types, meaning singletons. So I read each non-literal, non-readonly, reference-typed static and clear it only if its value is a Delegate, a UnityEngine.Object, or an object whose runtime type lives in the game assembly. Value-type fields get skipped before GetValue, which avoids boxing. Everything else keeps its value, so I drop the TypeInitializer invoke entirely. Collections of game objects held in BCL containers are not cleared this way, which is worth checking. A test should start a game twice and assert that a singleton and an event field are null while a static cache survives.